UI tests that download items repeat the same three steps each time: tick the items, press 下载所选, then accept the right dialog. The test must pick the save dialog or the folder dialog by hand. Give tests one call that downloads the named items and handles whichever dialog appears. That way the tests stay short and cannot accept the wrong dialog.

Right now every download test, task-page helper and record test calls Session.Check with the names, then Ui.Press on 下载所选, then clicks either "Save As"/"Save" or "Browse For Folder"/"OK". Each caller decides which dialog to expect. The choice follows a rule in the app: a single plain file goes through the save dialog, and anything else goes through the folder dialog. That includes a lone folder like "课程" or several files. Because the rule is written out at each call site, a test can get it wrong and then hang waiting for a dialog that never opens.

I'll add a Session.Download helper next to Check. It ticks the names and then decides whether this is the single-file case. It is single only when exactly one name is given and the matching ListView item's Tag, read through Cloud.Map, has is_dir false. I read the item inside Ui.Call so it runs on the UI thread. Then the helper presses the button and accepts the matching dialog. After that, the tests in DownloadTests, TaskPageTests and RecordTests change to call it. The existing cases cover a lone folder, a lone file and several files.